The on-screen joystick ignores any push that lies purely along one axis. Pushing straight left, right, up or down leaves the user character standing still; only diagonal input moves it. Every direction off the centre should move the character, unless the character is dead.

Right now the joystick branch reads h and v from UltimateJoystick for "UserCharacter" and builds movementDirection from them. It only calls userCharacter.moveByJoystick when both h and v are non-zero and the status is not Dead. An exactly axis-aligned push gives one component of zero, so the character does not move. The comment above the check even states that as the behaviour. The cause is the conjunction. Movement should need only that the stick is off centre, so the test becomes h or v non-zero, still combined with the Dead check. The comment needs updating to match.

I keep the exact-zero comparison and do not add a dead-zone threshold. The joystick plugin probably handles dead zones itself, though that is worth a look. The else path, which probably handles stopping or idle when the stick is centred, still needs a check to make sure it behaves well now that it is reached only at true centre or when the character is dead. A test should push pure horizontal and pure vertical input and expect movement, push diagonal input and expect movement as before, send zero input and expect no move, and confirm a dead character never moves.